The scout shop, reached from the gacha, builds its info windows as soon as it opens, and they can stand in the dialog layer even when nobody has opened them. A crew's info window should appear only after its cell is tapped, name that crew, and be gone again once its close button is pressed.

As I understand the scout screen now, its entry builds the info windows (the crew's `simple_crew_info` among them) under the dialog anchor up front, and they probably stay active. The dialog layer then shows them from the start, or still shows them after closing, instead of only while open. Building them at entry is fine and cheap. The fault is their visibility, not their creation. So I will keep the windows made at entry but leave them inactive. A cell's button activates the crew window, filled in for that crew. Its close button deactivates it again. I prefer this to building the window on each tap, because the entry setup and the other callers that expect the window to exist stay as they are. I still need to check that closing only hides the window and does not destroy it, so a second open works.

The test opens the scout and dumps `anc_center` under the dialogs three times. Before any tap it should hold nothing. After tapping the third cell's button it should start with `simple_crew_info` and show `m_crew_name "Salty Pete"`. After pressing `m_window/close` it should be empty again. Each dump is cut at the `[GUI]` line so only the hierarchy is compared.